The sync tool records new hashes for a source record before it knows whether a task will be created. A record that is skipped, or whose task creation fails, is still marked as done and never retried. Separately, processed result files are moved to the archive before their database transaction commits. A failed commit then leaves the file archived with nothing saved. Records should only be marked once their task exists, and files should move only after the commit.

In the task-creation loop, `MarkCreatedTaskAsync` runs right after the primary key value is looked up. It passes `Guid.Empty` and each new hash, or null when that hash is unchanged. This happens before the skip check on `newMetaHash` and before the task is built. So the stored hashes move forward even when no task results, and the next run sees nothing new. The fix is to make the call only after `_summary.CreatedTaskCount++` and `createdTasks.Add(task)`. Then a skipped record, or one whose creation throws, keeps its old hashes and is picked up again next time. The arguments stay the same. I still need to check whether `successful` is read anywhere between its current position and its new one, because moving the declaration would break that.

In result processing, `scope.Complete()` only flags the transaction. The commit happens when the scope is disposed, and today that is after the file is moved to the archive. I will dispose the scope right after `Complete()` so the commit comes first. I'm choosing this over reordering the whole block because it is smaller. The enclosing `using` will probably dispose the scope a second time, which I expect to be harmless but should confirm. Tests should pin down two things. A skipped record leaves its stored hashes untouched. A commit failure leaves the result file where it was.